When the player dies mid-mission and pays to revive, the finished mission's score should drop by a star for each revive. It also needs to record the loss. We need coverage that pins this rule down, so a revived run can't end with full stars.

The test class already has helpers such as Kill and RunToTheFinish. It also starts missions with random spawns disabled. What it lacks is a test for the revive path: die once, click LoseRevive, finish the mission, then check the star count. I want to assert two things. First, the result screen shows exactly two lines ending in the gold star marker. Second, the MissionScore held privately as _missionScore on MissionController.Instance reports NumberOfLoses equal to 1. I read that private field through Game.Field rather than widening its visibility for the test.

Keeping random spawns off and using short waits keeps the run deterministic. That way the only loss is the one I trigger with Kill. The two-star expectation assumes a clean run earns three and one revive removes exactly one. I should confirm that assumption against the scoring code. I count lines on the screen instead of matching the exact layout, so cosmetic changes won't break the test.